The free spins popup classes carry long doc summaries and inline comments that restate scene wiring, name older counterparts, and present a guessed scene path as "our reading". They read as authoritative but mix fact with speculation and will drift from the code. Strip this commentary from the start popup and its siblings. Keep only a brief note that the scene path is a choice. Behaviour must not change.

PartitionedStartFreespinsPopup opens with a summary that ties it to SeparatedStartFreespinsPopupComponent and an older scene-object class. It lists the "show" and "default" states and the "btn_start" buttons, mentions "sound_bg", and calls the scene path our reading. Inside the show logic, comments explain two things: the handler is attached before the show state is requested, because a state without an animation is entered at once, and `_opened` decides between calling OnDone and waiting. The code already expresses all of this. The prose partly repeats it and partly guesses, and the path guess is the only part worth flagging, because the MachinesSceneResource path "slot/popups/freespins/start/scene.object" is chosen, not confirmed.

So I replace the summary with a single-line comment saying the scene path was chosen, and I drop the inline remarks. I don't rewrite them into shorter doc comments, since any summary would keep the cross-references that go stale. The same cleanup applies to the sibling V3 popups and to the placeholder namespace files whose comments only justify their existence. Nothing executable changes. The `isAdditional || _startButtons.Count == 0` branch, the `showState.Entered` subscription and the `_opened` check stay as they are, so there is no behaviour to test. A build confirming that only comments changed is enough.